The wheel's slot buttons don't come with a click-message component when the game scene is built. The Wheel has to add it itself when the slots are filled. The slots should be built ready to send their click to the wheel, so the Wheel can rely on that and not patch up missing parts at runtime.

In the scene builder, each of the ten wheel slots is made with `Ui.Button<Transform>` and placed at 0, 80 * (i + 1). So the slot has no `UIButtonMessage` unless something else adds one. Wheel makes up for this. When it fills the slots, it looks up `UIButtonMessage`, adds one if it is null, and then sets `target` and `functionName = "slotClick"`. I'd rather the scene be complete up front, so I'll make the slots with `Ui.Button<UIButtonMessage>`. Then Wheel can drop its null check and add-component fallback. The other way is to keep the fallback as a guard, but that only hides wiring mistakes in the builder.

Once the fallback is gone, any slot built some other way would give a null reference, so I should check that nothing else creates slots. I'll also delete a stray summary comment about a pop-up that sits above `box` and describes nothing. A test should build the scene and confirm every slot has a `UIButtonMessage` aimed at the wheel with `slotClick`.